When I open an existing chart-of-accounts entry for editing, the tree sometimes highlights the wrong node. For the first entry under a type, it selects the type heading instead of the entry itself. The tree should always select the entry being edited, whether it is a group, account or sub-account.

Right now the edit path loads the chart with CaricaPianoConti. It then walks every node through Tutti and selects the first one whose Name, split on ';', starts with the record's id. The Seleziona helper does the same comparison. The problem is that the node for a type, marked "M" in the second segment of its Name, carries the id of its first entry. That id matches too. If the type node comes before its children in the walk, it wins, and the user lands on the heading rather than on the entry they asked to change.

My fix is to make Seleziona also require that the second segment is not "M". That limits matches to groups, accounts and sub-accounts. The edit path should call Seleziona instead of repeating the loop, so there is a single copy of the matching rule rather than two that can drift apart. The new condition reads Split(';')[1], so it assumes every node Name has at least two segments. I still need to check that this holds for every node CaricaPianoConti builds. A test should open the first entry of a type for editing and check that the selected node is the entry, not the type heading.